The GIF layer registration, like the other layer registrations, looks up its strings through a message accessor with an unclear, meaningless name (HEtZwgKCB). That makes the registration code hard to read and maintain. The same lookups should go through a plainly named accessor, and the registered entry itself should not change in any way.

Right now the GIF unit registers one entry with GisRegistredLayers.RegisterLayer. It passes three strings fetched by index from Resources2.Messages, the GifLayerMetaclass.fbz class reference, Pixel, Local, Read only, and true as the last argument. The indices are 394544, 394560 and 394616. The only problem is readability: HEtZwgKCB says nothing about what it returns. The JPG, KML, LandXML, GML, DXF and ADO registrations use the same accessor, so I'm giving it a readable name, GetString, and updating every call site together. Keeping the old name as an alias would leave two spellings for one thing. The DXF unit is also switching its StartupInitializer calls to Initialize.

The indices, the casts, the operation flags and the boolean all stay exactly as they are. The rename has to be purely mechanical. I still need to check that the accessor's declaration is renamed and that no call site is missed, or the build will fail. A test should confirm that after registration the GIF entry still appears with the same name, extension and description strings, Pixel/Local type, and read-only operations.